The crop dialog for a person's photo shows a crop rectangle, but you can't adjust it with the mouse. You should be able to drag inside the rectangle to move it, drag from its lower-right corner to resize it, and press outside it to draw a new one. None of this should work when the dialog is read-only. Without it the crop can't be set by hand, so a saved profile-picture crop is of little use.

Right now the dialog's code-behind only hooks the view model's ActionCloseWindow to Close. Nothing reacts to the mouse on the crop canvas, even though CropMediaDialogViewModel already exposes CropRectangle and IsModeReadOnly. I'm handling this in the code-behind rather than the view model because positions relative to the canvas and mouse capture are view concerns. The view model only needs a new Rect assigned. On left button down I record the press point and the current rectangle, then decide on the mode. A press inside the rectangle and past three quarters of its width and height counts as the corner, so I anchor at the rectangle's TopLeft and resize. A press elsewhere inside moves the rectangle. A press outside anchors at the press point and draws a new one. I capture the mouse so a drag that leaves the canvas keeps tracking, and release it on button up.

Some edge cases. Building the rectangle with new Rect(anchor, point) normalises it, so dragging up or left past the anchor flips the rectangle instead of giving it a negative size. Moves don't clamp to the image, so I still need to check whether the CropRectangle setter limits the rectangle to the picture. Read-only mode returns before capture, so MouseMove ignores everything. The XAML must wire the three handlers onto the canvas. The crop is now stored on the person record, so the test that matters is that a crop set through UpdateCroppedMedia survives reopening the tree.